On the 314 compare form, table mode fails when the end position is less than one interval past the start: pressing set does not complete. The compare should simply be set with no table entries, so short ranges work and do not break the form.

In table mode, frm_Compare_314 probably builds its table by stepping from TB_StartPos toward TB_End_pos in steps of TB_Interval. When the span is shorter than one interval, for example start 0, end 50 and interval 100, the table comes out empty. The set path then probably assumes at least one entry and fails, perhaps by indexing the first element or by passing a zero count that the card rejects. The wanted behaviour is that BTN_set goes through without a table instead of throwing or showing an error. That means the form code that builds the table needs a guard for the zero-entry case, and I still need to check exactly where it goes wrong.

The test selects mode index 1, which I take to be table mode. It uses a span shorter than the interval, clicks set, and switches back to mode 0, so the mode change after a table-less set is also exercised. The test has no assertion: passing means nothing throws and no modal prompt blocks the run. The Card helpers likely surface both of those as failures, but that needs confirming.